The single-argument and size-only overloads of WriteUnchecked do not behave like the offset overload. They still run through Write, so Hex or Escape formatting gets applied to data that callers expect to be copied raw. All WriteUnchecked overloads should copy bytes unformatted, consistently.

Today WriteUnchecked( buffer ) and WriteUnchecked( buffer, size ) forward to Write( buffer, 0, … ). Write applies the current Hex or Escape format. The doc comment even spells out the mismatch: unlike the offset overload, these two go through Write. So a caller who picks "unchecked" to emit raw bytes gets formatted output, but only when they call the shorter overloads. That surprises people and probably corrupts content that was already encoded. The fix is to forward both overloads to WriteUnchecked( buffer, 0, length ) and to rewrite the comment so it says they skip formatting.

The same pair of overloads exists in a sibling writer class with the same flaw. I fix it identically so the two stay aligned. Callers that relied on the old formatting behaviour probably need a look. A test should set Hex or Escape mode, call each short overload, and check that the output matches the input bytes exactly. For the size overload, it should also check that only the first size bytes are written.